Several test classes each keep their own copy of a small helper that runs parameterised SQL to insert CRM-owned or seed rows. The copies have drifted: some return @p0, one returns nothing, and they take different argument types. There should be one shared helper that every test class can call.

Today TrustTests has an internal static Sql(string, params string[]) that creates a Database, binds each value as @p0, @p1 and so on with DbType.String, runs the command, and returns values[0], or null when there are no values. Other test classes repeat this with small differences. Some return values[0] with no guard, so a call with no values would throw. One takes object[] and returns void. I want a single public static Sql on TestHost that takes params object[], so the void/object[] callers still compile. It returns @p0 cast with "as string", or null when there are no values. Every caller binds a string there, so the result matches the old versions.

Each class then drops its copy and adds "using static ERegistration.Tests.TestHost" so the bare Sql calls resolve unchanged. TestHost needs the System.Data, System.Data.Common and EnterpriseLibrary.Data usings. Once the local copies are gone, these classes should not hold a second Sql that could clash with the shared one. A quick test should confirm that an inserted row appears and that the returned id equals the first value.